The import code written for form 008 reads and writes rows with mode names our DBSet/DBRow library does not have: All for reading a whole table, and Current, Default, OldValue, Original, Quick, Real, WithName, Id and similar names for field access. That code cannot build against the library today. Separately, 008 expects DBValue to mean "the value as the database takes it", not "written raw". Both kinds of names should work with 008's meaning, and raw writing should stay available under its own name.

Today DBRowFieldMode.DBValue is 101. It writes the value exactly as given, with null or an empty string stored as DBNull, and None is an alias for it. In prepareModeValue, ConvertNull breaks out of the switch and falls through to FromColumnModel. Any other unlisted mode hits the default branch, which returns true and leaves fieldMode unchanged. DBSelectMode has no name All for "every row from the database"; OnlyDataBase already reads them. Adding the 008 names as plain aliases is the lightest fix. All becomes OnlyDataBase, since Complex without a filter would return only cached rows. The field names all become FromColumnModel, because a row keeps no original values, so OldValue and Original can only read the current value.

Then I turn DBValue into an alias of AllowDBNull: the set's data handler converts the value, and an empty value is written as DBNull regardless of the column model. None takes over 101 as the raw, unconverted write. Because the aliases share numeric values, the switch cannot have separate labels for them. So I give AllowDBNull, DisallowDBNull and FromColumnModel an explicit case that returns true and keeps fieldMode. None gets the raw case. I drop the default branch, so every other mode ends as FromColumnModel. The comment on key columns should then say that only Value and XML skip converting them. Existing callers that pass DBValue and relied on the raw write probably need to move to None; that still needs a look.

A test should pin four things down. DBValue writes an empty string as DBNull even on a column that disallows null. None stores the value unconverted. An alias such as OldValue reads the current value. Reading a table with All returns the rows stored in the database, not only those in the set.